In the page-errors display, the local variables that handle an HTTP status code have misleading names. The parsed status code is called `errorType`. The lookup key is called `httpCode`, and the localized description is `tagContent`. Anyone reading the 404/110 branches or the "key returned unchanged means no translation" check has to work out what each name really holds. The page details view does the same lookup with its own vague names (`str`, `rawStr`). Both places should use names that describe their contents and agree with each other. Behaviour must stay the same.

Today the error loop parses `error.Content3` with `int.Parse` into `errorType`. It then branches on 404 and 110. Otherwise it builds the key "httpCode" plus the code into a string named `httpCode` and fetches `_gl.GetString` into `tagContent`. It appends the parenthesised description only when the result differs from the key. The trouble is that the integer, which is the actual HTTP code, is called `errorType`. That name clashes with `error.Type` in the switch just above it. Meanwhile the name `httpCode` goes to the lookup key string. A reader easily confuses the number with the key, and the key-versus-result comparison becomes hard to check at a glance.

I'm renaming only. The integer becomes `httpCode`, the key `httpCodeKey`, and the looked-up text `httpCodeText`. The page details code builds the same key from `page.HttpCode` and compares the same way. I'm giving it the same `httpCodeKey`/`httpCodeText` names so the two call sites clearly express the same idea. I considered pulling the lookup into a shared helper, since both places repeat the pattern. That would change structure across files for a change meant to be a pure readability pass, so I'm leaving it for later. The comments about caret behaviour, the unhandled FormatException from `int.Parse`, and the key-equals-missing convention stay accurate, and I'm not touching them.

Edge cases don't change. A non-numeric `Content3` still throws. 404 and 110 still take their own messages. Any other code still gets a description only when a translation exists. A test, if written, should check three things: a 503 with a known translation yields the parenthesised text, one without a translation gets no parentheses, and 404/110 keep their dedicated strings. Each should produce exactly the output it did before the rename.